An EffectText whose count values have never been set still runs its count on enable, going from 0 to 0. The 0 it writes replaces whatever text another script has already put in that Text. When neither value has been set, enabling the object should leave the existing text alone.

Right now OnEnable calls Effect() every time, so enabling any object that has an EffectText starts a count from START_VALUE to END_VALUE. The enable-triggered count is there for panels that only set the two values and rely on the count playing when the panel is shown. Some Text objects, though, carry an EffectText but get their content from elsewhere. With both values still at 0, the count runs 0 to 0 and overwrites that content, probably with "0".

I will guard the call in OnEnable so that it only runs when START_VALUE or END_VALUE is non-zero. Explicit calls to Effect are left as they are, and so is OnDisable. I am only touching the automatic start on enable, which is the part that causes the overwrite.

A real count that goes from 0 to 0 can no longer auto-start on enable. That costs nothing, because there is nothing to animate anyway. The class summary needs a note about the new condition.

A test should pin down three things. Enabling with both values at 0 leaves the existing text unchanged. Enabling with either value non-zero still starts the count. Calling Effect directly still counts even when both values are 0.